The infeed-station editor and the build-station editor are two copies of the same control. Each has its own help image field, cell ID, load handler, pattern-file-manager wiring, cell selection, grid fill, resize-and-place-the-picture logic, save/refresh handling and permission lock. They differ only in which station table they show and in their columns and header texts. Any fix to the shared behaviour must be made twice, and the two can drift apart. I want one shared implementation of that behaviour, with the two editors behaving exactly as they do today.

Today InfeedStationEditor is a partial CommandHandlerControl with its own designer part holding dataGridView and helpPictureBox. It keeps helpImage and cellID. On Load it sets the picture and calls ResizeDataGridView, which runs FitToContent and places the picture 10 pixels below the grid. SetSelectedCellID stores the cell and fills the grid from patternFileManager.DataSet.InfeedStation. UpdateData either ends edits or refreshes. ValidateSecurityCheck locks the grid. BuildStationEditor is the same line for line except that it reads DataSet.BuildStation. The only real differences are the table, CreateColumns and SetGUIStrings.

I'll move all the shared code into an abstract partial base, StationEditor, derived from CommandHandlerControl. The designer file moves with it, renamed to StationEditor, and the load handler becomes StationEditor_Load. Each subclass supplies its table through one abstract property, StationTable. I chose that over passing the table into the constructor because patternFileManager is set later through SetPatternFileManager, so the table has to be read lazily when SetGridViewData runs. The subclasses keep calling CreateColumns in their constructors, and SetGUIStrings still has to name columns and set combo items. Because of that, dataGridView must become protected in the designer part instead of private, while helpPictureBox can stay private. The subclasses stop being partial and no longer call InitializeComponent, since the base constructor does that before their constructor body runs. The columns are therefore created on a grid that already exists, as before. In this file, System.Drawing goes out of the usings and System.Data comes in for DataTable.

A known cost: an abstract base in WinForms can stop the designer from opening the subclasses. These editors now carry no designer layout of their own, so I accept that. The public surface stays the same: helpImage, DataGridViewPopulated, SetSelectedCellID, SetGridViewData and ResizeDataGridView. Callers should therefore still compile, but I still need to check that nothing refers to the old designer names or to the old per-class Load handler. The old designer file and resx for each editor need deleting, and the project file needs updating for the moved and removed files.

A test should check that selecting a cell in each editor fills the grid from the right table (infeed versus build) for only that cell. It should also check that the help picture ends up under the grid after load and after a resize, that UpdateData(true) commits a pending edit to the row, and that a failed permission check locks the grid.